Ribbon screen tests leak state into each other. A screen can leave the record it hands to the next screen set after a test, because the runner disposes screens rather than closing them. Every ribbon run should start clean, as a fresh application start does. Today only the accounts tests clear it for themselves.

The Ribbon runner signs in, runs the seed, switches to the forms context and then resets AppHelper.Id to Guid.Empty. That mimics a fresh start. It leaves AppFormBase.currentObj alone. Closing a screen clears that record, but the runner disposes screens instead, so a record set by one test's screen can still be present when the next screen opens. RibbonAccountsTests works around this by nulling currentObj in its Dispose. Other test classes, such as the real-estate ones, only reset UserCurrentStatic, so they are probably exposed to stale state. That may make the unit list run differently depending on order.

I'll reset currentObj together with Id in the runner, where the fresh-start state is already set up. Then every ribbon test gets it, and the accounts class's Dispose can go back to clearing only the user. A good check is a ribbon case like frmRealEstateUnitList running cleanly after another test that leaves a record behind.